Reports that place a summary beside its row and its total fail to produce the right summary. They pass the position entries as text. The report processing reads those entries as numbers, but it gets names such as "Total". The entries should arrive as numbers so the summaries render correctly.

Today RelativePosEnum is an Enum with two members, Sum2Left and Total. They get the default values 0 and 1, which come from no other enum. The reports hand these entries to the processing method with ToString. An Enum's ToString gives the member's name, so the method receives "Sum2Left" or "Total" where it expects a number. It cannot read them. The numbers also have to be the right ones. Sum2Left should mean ReportAggregateMode.Sum. Total should mean CrossTabComponentValueFormatType.Expression.

I could change every report call site to convert to Integer before ToString, or make the processing method accept names. Both touch many places and are easy to miss in one report. Instead I'll turn RelativePosEnum into a NotInheritable class holding Integer constants with those two values. Callers keep writing RelativePosEnum.Total and their ToString now gives digits. Anything that declares a variable or parameter As RelativePosEnum would stop compiling, so I still need to check for that. The test helpers now build the report through GenerateReport and Render, so a test can run a report that uses these positions and check its rendered summary and total.